The numeric entry boxes on the sampling settings form right-align their digits, which is inconsistent with the rest of the form. This applies to the measure, interval and sample-count fields and to the days, hours, minutes and seconds delay fields. In the narrow delay boxes especially, the right-aligned numbers sit awkwardly beside their labels and next to the up/down buttons. All of these numeric inputs should show their values with the default left alignment, so the form reads consistently. Nothing else about the controls should change: sizes, tab order and initial values stay as they are.

In the designer initialization, seven numeric controls each get an explicit `TextAlign` of `System.Windows.Forms.HorizontalAlignment.Right`. Three of them are 58 pixels wide: `measureValue`, `intervalValue` and `samplesValue`. Four are 35 pixels wide: `delayDaysValue`, `delayHoursValue`, `delayMinutesValue` and `delaySecondsValue`. That explicit setting is the only reason these boxes render right-aligned. Everything around it, including Name, Size, TabIndex and the `Value` initializers such as 1 and 100, is unrelated and stays untouched.

The cleanest fix is to drop the `TextAlign` assignment from each of the seven controls rather than set it to Left. Left is the property's default, and the designer normally serializes only non-default values, so an explicit Left would probably be stripped the next time someone opens the form in the designer anyway. Removing the assignments also keeps the designer file matching what the designer itself would write. The alternative is to reset alignment in the form's constructor or Load handler. I'd rather not do that, because it splits the layout between two places and hides the real state from the designer view.

Nothing else in the form seems to depend on alignment. Alignment is purely visual, so reading and writing `Value` behaves the same. It is still worth a quick look for any code-behind that sets `TextAlign` at runtime, since that would quietly undo the change. No unit test covers this meaningfully. The check is to open the form and confirm that all seven boxes show left-aligned digits, that the 35-pixel delay fields still display two-digit values without clipping, and that tab order is unchanged.